Printing a report from the print dialog fails when the application runs on Mono. The dialog cannot be prepared with the current printer settings: the user gets an error box and the dialog's result is not applied. The saved printer settings also cannot be written out afterwards. On Mono the dialog should open with its default printer, and the user's choice should be kept and saved, just as on Windows.

Before calling Win32.PrintDlg, this code fills _PrintDlgStruct with handles from _PrinterSettings (GetHdevnames, and probably GetHdevmode alongside it). On Mono's System.Drawing those calls throw NotImplementedException. The general catch then turns that into a MessageBox reading "Error : ...". I'll catch NotImplementedException before that general catch, so on Mono the dialog simply opens with its default printer. When the dialog returns true, the code hands hDevNames and hDevMode back through SetHdevnames and SetHdevmode. If no handles were passed in, none come back, so I'll only do this when hDevNames is not IntPtr.Zero. Otherwise the settings stay as they were. That test is better than a second try/catch, because it also covers any case where no handles were given.

Further down, the PrinterSettings are serialized with XmlSerializer. Mono leaves Duplex at 0, which is not a defined Duplex value and cannot be serialized. I'll check it with Enum.IsDefined and reset it to Duplex.Default if needed. On Windows a valid Duplex is left alone. The same NotImplementedException from GetHdevmode and CreateMeasurementGraphics appears in the report's print path, so that code has to catch it too. A test should print a report through a CUPS PDF printer on Mono and confirm that the job is written and that nothing fails on the way.